A transfer to a moon of another planet, such as Phobos around Mars, does not fly as one continuous path. The capture leg around the planet does not end where the moon actually is, so the ship jumps when the next leg begins, instead of flowing into an orbit around the moon. The legs of such a mission should join up, and the ship should end in orbit around the chosen moon. There is also no test covering how the Moon mission's shuttle stages (boosters, external tank) appear and fire over the flight, and one is wanted.

When the destination is a moon, Spaceship builds the capture trajectory around the parent planet using the moon's orbital elements. It passes the moon's inclination and longAscendingNode to captureTrajectory.createTrajectory. It sets argPeriapsis0 to the moon's true anomaly at landingDate plus π. Those two quantities are measured from different references. An argument of periapsis counts from the ascending node, while a true anomaly counts from the moon's own periapsis. The moon's angle from the node is therefore its argPeriapsis plus its true anomaly. Leaving out moon.argPeriapsis rotates the capture orbit's periapsis away from where it should sit relative to the moon. The capture leg then ends far from the moon, and the hand-off to the landing leg jumps.

The fix adds moon.argPeriapsis into argPeriapsis0. I considered getting the angle from the moon's actual position vector at landingDate instead. However, the call already works in orbital elements, passing inclination and node directly, so staying in that frame is the smaller, consistent change. A moon whose argPeriapsis is zero behaves exactly as before. Whether other places mix a true anomaly with an argument of periapsis in the same way still needs a look.

For a test, I design a mission with ChangeDestinationPlanet followed by ChangeDestinationSatellite. I assert that the destination is Phobos, so the test fails loudly if the selection order changes. I call At on the lift-off leg first, probably so the mission state is set up. I then require the jump at the end of the transit and capture legs to stay within 1e6. Finally, the landing leg's status text must say it is in orbit around Phobos.

In the same pass I want to pin the Moon mission's staging in SpaceshipAnimation. Parts are found by name among the direct children of spaceshipModelObject. At lift-off, STS_Booster is active and its SgtThruster throttle is 1. In transit, the booster is inactive and the Shuttle thruster is at 0. During capture, STS_ExtTank is still active; during landing, it is gone and Shuttle remains active. Each check sits right after the At call for its phase, because the animation state reflects the last sampled time.